In the loop that builds the OPSTRM records, the running offsets into the TSEP and PARA buffers are called `ad` and `dl`. That makes `dl` look like a length rather than the start address of the next PARA block. The offsets should be renamed so each one clearly states which buffer it tracks, and the output must stay exactly the same.

Right now the loop over `spm_opstrm` keeps two counters, `ad` and `dl`, both starting at 1. `ad` becomes `adtsep` and grows by `smod_tsep[i].Count + 1` whenever that list is non-empty. The +1 covers the 0 separator appended to `spb_tsep_list`. `dl` is used the same way for `adpar`, `smod_para` and `spb_para_list`. The logic is correct, but `dl` sits next to the real length fields `dltsep` and `dlpara`, so it reads like a length when it is actually an address. A third counter, `ad_bimatr`, already follows the naming pattern of an address prefix plus the buffer name. I'll rename the other two to `ad_tsep` and `ad_para` to match, rather than add comments or introduce a struct for the offsets.

This is a pure rename. Initial values, the increment conditions and the separator handling stay untouched. Both names are local to this method, so I only need to check that no later code in the method still refers to `ad` or `dl`. A test should confirm that `adtsep`/`adpar` values and the contents of `spb_tsep_list`/`spb_para_list` are identical before and after. That check should include an entry with an empty tsep or para list, where the offset must not advance.